The LAN end-to-end server test only checks that a heartbeat sent over a local connection is echoed back. It never checks that a chat line typed by a LAN player reaches the command system and gets an answer, so a break in chat routing or command dispatch over the network would go unnoticed. The test should also send a chat command and expect the command's reply to come back. Separately, when the in-server check fails, the helper leaves the server process running instead of stopping it, which can leak processes between test runs.

Right now the helper that starts the server waits for it to listen and then runs the `whileListening` callback. After that it sends SIGINT and waits up to 90 seconds for the process to exit. If the callback throws, from a failed assertion or a socket read timeout, the kill is never reached and the server process is left running. I want the kill and the exit wait to run in a finally block around the callback, so the server is always stopped. The exit-code assertion can stay after the block, because it only matters when the callback succeeded.

The LAN test currently writes one framed ReceiveHeartBeat message. The frame is a length of 10, a ushort type and a double. It then reads frames until one has the HeartBeat client type and compares the double at offset 2. I want to keep that check and add a second exchange: send a Chat message carrying "/tps" and expect CommandManager to route it to the tps command and return a chat line. The skip-until-type loop is now needed twice, so I'll pull it into a local `readUntil` function instead of copying it. The length 7 is the 2-byte type, then the one-byte length prefix that BinaryWriter puts before a short string, then the 4 bytes of "/tps".

When I decode the reply, I read the text from offset 4 with its length taken from byte 3. That probably matches the way the server writes the chat message, with one byte after the type and then a BinaryWriter-style length-prefixed string. I should confirm this against the client chat serializer. The server may send other chat lines first, such as join notices, so I'll keep reading Chat frames until one starts with "Ticks per second". A fixed count would be brittle.

The test should pin down two things: the heartbeat value comes back unchanged, and a chat command typed over LAN produces the command's output. The 30-second receive timeout on the client covers the case where no answer ever arrives, and the finally block makes sure the server is stopped when that happens. I'll rename the test to LanPlayerMessagesAreAnswered and reword its comment to match the broader scope.